The encyclopedia's unlock states have become muddled. The page cover view treats an entry as finished once it reaches "Unlocked". Viewing an entry marks it "Checked". The badge logic looks for "CanCheck". Because of this, the finished state is not the same everywhere. A page that was only viewed and a page whose cover animation has played can end up in different states. That can affect whether covers or the update marker show. I want a single, clearly named "fully unlocked" state. The cover animation, skipping it, and viewing a page should all end in that state, and every check should read it consistently.

Right now the page cover view compares the entry's UnlockLevel against Encyclopedia.UnlockLevel.Unlocked with an integer greater-or-equal test. It hides both covers only when the entry is unlocked and that comparison holds. When both covers finish, the cover coroutine sets the level to Unlocked. SkipUnlockAnimation does the same after resetting the covers. The update indicator uses the same greater-or-equal test combined with IsUpdated. Elsewhere, viewing an entry writes Checked, and the badge check compares equality with CanCheck. So the terminal state has two names, depending on which path last touched the entry.

The enum is being reshaped so that the finished state is one member, UnlockCompletely, and the "unlocked but not yet finished" state is Unlock. In this view I am replacing every reference to Unlocked with UnlockCompletely. The comments that name the state also need updating so they keep matching the code. I am keeping the integer greater-or-equal comparisons instead of switching to equality. They express "at or beyond fully unlocked", so they only stay correct if UnlockCompletely sits at the top of the enum's ordering. I still need to confirm that ordering where the enum is defined. I considered keeping Unlocked as an alias, but two names for one state is exactly the confusion I am removing.

The other paths have to move together. The viewer should write UnlockCompletely instead of Checked. The badge check should compare against Unlock instead of CanCheck. The Encyclopedia.IsUnlocked and IsUnlockedNow helpers probably depend on the old members and still need a look. Saved progress that stores the raw integer could also be affected if the numeric values shift, so that needs checking as well.

A test should cover several things:
- Completing the cover sequence leaves the entry at UnlockCompletely.
- Skipping gives the same end state with the covers reset.
- Closing the page before the sequence completes leaves the level untouched, so the animation replays.
- Covers stay visible for an unlocked entry below UnlockCompletely and are hidden at UnlockCompletely.
- The update indicator appears only at UnlockCompletely with IsUpdated set, never on a first unlock.